CadEditorViewModel does not compile. Its partial files each declare the same members, such as the bearing-housing edit session, its panel, its lock block and the design session, and the compiler rejects the duplicates. Each member should be declared once, with the editor behaving exactly as it does now.

This partial file declares `_brhEdit`, `_brhPanel`, `_brhLockBlock`, the `BearingHousingOutputsKey` constant and the readonly `_session`. Most of the other partials of `CadEditorViewModel` declare the same names again, which is a duplicate-definition error. No part can be dropped, because its logic really uses these members, so the only fix is to give each member one owner. In this file I keep only what it alone owns: `_brhBlocked`, the note delegate and `_brhLockDialogEdit`. The shared fields go.

Some copies do not match. One part has `_brhTicket` as `TemplateBuildTicket`, another as `TemplateBuildTicket?`. The surviving declaration must have the type that every use site expects, so nullable checks and `.Value` accesses need a look. `BearingHousingOutputsKey` must survive exactly once with the value "e01.outputs", and I need to confirm where that declaration lives. `_session` is readonly, so its one declaration must still be assigned in the constructor. The real test is a clean build, with the existing bearing-housing and lock-dialog tests still passing.